When a linked animation entry has a negative delay, the effect it spawns is requested differently from the positive-delay branch right beside it: the eighth argument to efe_req is 0 instead of 1. Linked effects should behave the same whichever kind of delay they use.

In the linked-effect spawning loop, each entry of anime_link_tbl2[ani_no] has a delay at index 1+i*2+2. A negative value is negated and wait is added to it. A positive value has wait*100/KEY_DIR_16 added to it and the result is negated. Both branches then call efe_req with the same index, position, mode, size and tags. Apart from the delay, they differ only in the eighth argument: the positive branch passes 1, the negative branch passes 0. The Japanese comments on the two calls describe the same intent, a negative value with wait added, so the 0 looks like an oversight rather than a deliberate difference.

The fix is to pass 1 in the negative-delay branch as well and leave the delay arithmetic as it is. I still need to check what efe_req does with that eighth parameter, because that decides what visibly changes. I also need to look at the other branch before this else, and at other callers, to confirm that 1 is the intended value for linked effects. A check should confirm that an entry with a negative delay produces an effect flagged the same way as one with a positive delay.